The garage screen's script is hard to read because several names say the wrong thing or nothing at all. The car check named as a "lock" test actually returns true when the car is usable, so every call site reads backwards: "not locked" means locked. The scratch string used for coin padding, whistle padding and the car name, the price text field, and the alpha step for the police-light pulse all have unclear names. I want names that state what each thing holds or answers, with comments to match. Behaviour must not change.

Today `checkCarLock` switches on `index`. It returns true for car 0, returns the matching profile flag (`IsCarNewUnlocked`, `IsRossoUnlocked` and so on) for cars 1 to 5, and returns false otherwise. So true means the car can be driven. Yet OnGUI draws the lock or buy image under `!checkCarLock()`, the Space key and the Play button go ahead under `checkCarLock()`, and the touch handler shows the pressed buy image under `!checkCarLock()`. The doc comment already says it returns true for unlocked cars, so only the name is wrong. The local `isCarLock` has the same problem.

The other names are just opaque. `coinsss` is one scratch string that holds the zero padding for the seven-digit coin count, then the padding for the three-digit whistle count, then the car's display name. `tien` holds the "   N000 GOLD" text, or an empty string for car 0 and for owned cars. `con` is the per-frame step added to `color`: it starts at 0.01, becomes 0.05 once `color` is at or below 0, and becomes -0.05 once it goes above 1.

I could instead make the function really test for a lock and invert all five call sites. That changes logic in several branches. A missed negation would then let a locked car load the race or hide the buy image. Renaming to `checkCarUnlocked` keeps every condition byte-for-byte the same, and it matches the doc comment and how the callers already use it. So I rename the function and its local, and leave the logic alone.

For the scratch string I considered giving each use its own field, but that grows the change past renaming. A single `labelText` covers coin padding, whistle padding and the car name honestly. `tien` becomes `priceLabel` and `con` becomes `colorStep`. Every assignment site has to follow: each padding branch, the car-name switch, the price switch, and the reset after a purchase. The comments that name `tien` also need updating: the one above the price switch and the buy method's doc comment about the 1000-coins-per-step price. These fields are private and carry no serialization attributes, so renaming them probably doesn't affect any saved scene data, but I'll check the inspector once.

The same clean-up belongs in two sibling screens. The mission screen has its own `coinsss` for coin padding, which becomes `labelText` there too. Its `ClickProcess` stores a `MissionDescription` in a field called `mm`, set from a parameter `m`. Naming both `description` means the constructor needs `this.description = description`, and the reward branch calls `description.refreshMission`. The menu script spells its flag `disPlayInfo`, and every read and write of it becomes `displayInfo`: the OnGUI window check, the escape handler, the toggle, the Volume and Info guards, the Play reset and the Close button. I'll search the project for the old identifiers afterwards so that nothing outside these files still refers to them.

Since nothing should behave differently, a test should pin down current behaviour. `checkCarUnlocked` should return true for index 0, each profile flag for 1 to 5, and false for any other index. `priceLabel` should be empty for owned cars and for index 0, and "   N000 GOLD" for a locked car at index N. Coin padding should give seven digits below one million, e.g. 42 shows as 0000042. Whistle padding should give three digits, e.g. 7 shows as 007. The pulse should start at a step of 0.01, switch to 0.05 at or below 0, and switch to -0.05 above 1.